The radio component still refers to the old scattered flag names, FlagsEspecialMision.FLG_ESPMIS_RYAN_VISITA_MISION and FlagsUsable.FLG_USABLE_BUSCAR. Other components now use the flag enums nested in CBicho, and the radio should do the same, so one source of truth defines the flags and the code stays consistent.

CComporRadio checks, when the radio is used, whether the user carries the rescue-visit mission flag before it fires the Ryan event. It tests FlagsEspecialMision.FLG_ESPMIS_RYAN_VISITA_MISION for that, and it also requires a nonzero m_uEventoRyan. In Attach it marks the radio usable through FlagsUsable.FLG_USABLE_BUSCAR. Other components, such as the phone, the pliers, the delayed bomb and the hiding pit, are moving to CBicho's nested enums like CBicho.TFlagsUsar. The radio should use CBicho.TFlagsEspecialesMision.FL_ESP_RYAN and CBicho.TFlagsUsar.FU_RADIO. The old usable name said "buscar" (search), which is probably wrong for a radio, so it is better to give the radio its own FU_RADIO bit than to reuse a generic one.

The logic stays the same: the m_uEventoRyan guard stays, and so does the SetTipoBicho call. I still need to check that FL_ESP_RYAN is the same bit whatever code sets on the rescuer. If it is not, the event silently never fires. A test should confirm that a Ryan-flagged user triggers the event and advances the phase, that other users only hear a clip, and that an attached radio reports FU_RADIO as usable.